Two hunting tests, the antelope-herd test and the one where a hunter frees meat he began cutting when his hall is deactivated, both open with the same long setup. Each boots in daylight, waits up to 60 runs for a hunters' hall to get a worker, takes that hall and its first hunter, and picks a herd centre three tiles from the fire whose whole radius is fire-lit. The duplicated block and its explaining comment make the tests hard to read and easy to let drift apart. I want one shared, documented setup that both tests use, with no change in behaviour.

Right now AnAntelopeHerdSpawnsGrowsMovesAndIsHuntedForMeat and AHunterFreesTheMeatThatHeBeganToCutWhenHisHallIsDeactivated repeat the same steps almost word for word. Each calls BootInDaylight and resolves IBuildingService. Each runs RunUntil, with a limit of 60, until some HuntersHall has workers, then takes the first hall and its first registrant. Each then resolves ITileService and ITheFireService and looks among the positions at distance 3 from the fire's centre for the first one whose WithinDistance(3) tiles all exist and have FireLightIntensity above zero. The first test explains this with a comment about the night horn. The second only says "as above", which means nothing once the tests are reordered or one is changed.

The reason for the light condition matters: the night horn is on from the start, so the tribe, the hunter included, stays in the light, and the hunter can only reach animals there. That reasoning belongs next to the single piece of code that encodes it. So I'm pulling the shared part into a private helper in the test class. It returns a tuple of the player, the hunters' hall, the hunter Agent and the centre Position. Each test deconstructs that tuple and keeps its own extra steps. The meat test still sets the hunter's food and sleep needs to 3 after the helper returns. Both tests still resolve IAnimalService themselves, because the helper has no reason to touch animals.

I could have made the helper return only the centre and left the worker wait in each test, or put the setup in a constructor or fixture. A constructor would force the setup onto every other test in the class, and most of them don't want a hunter. Returning only part of the state would leave half of the duplication in place. A tuple keeps the setup opt-in and each call site to one line. The antelope test already fetches the hall and hunter in the opening lines I'm replacing. I'll still check that the names it deconstructs don't clash with locals further down in its body.

Order and edge cases are preserved. The hunter is still read only after RunUntil has succeeded, so Workers.Registrants.First() has someone to return. The centre is still computed after booting, so the fire and tiles exist. If no lit position exists, First still throws as it did before, just inside the helper instead of in each test. The helper does nothing the old code didn't: both tests already fetched the hall and hunter at this point.

No production code changes, and no new test is needed. The two existing tests should pass exactly as before, which shows the shared setup finds the same hall, hunter and lit centre the inline code did.